The third mine's drill lesson cannot run in the game scene. The tutorial controller has no usable line of stones to drop in front of the miner. It has no trigger that meets a stone a row ahead, so the miner is never stopped to be told to swipe down. Its hint box also has no sprites to place beside the hint text. A run from an empty save should get through the crafting and equipping lessons, then have the drill lesson stop the miner over the stones, show its hint, let a downward swipe drill through, and finish the mine.

The scene set-up currently prepares other objects, such as the crafting screen's sub-GUIs and the results panel, but does nothing for `TutorialGameController`. Its `stoneLine` is not a template built from the level generator's stone. Its `beforeTrigger` has no collider and does not move with the miner. Its `hintSprites` array is empty. So the lesson probably has nothing to spawn, nothing to detect the approaching stones, and nowhere to draw hint icons. I build the stone line from the generator's `Enemy` prefab, picked by exact type, rather than authoring a new object, so it digs like a real stone. I give it `TakenCols` of 5 and widen its `BoxCollider` to cover the five columns to the right of where the lesson places it. Then I make it a template. I reparent the trigger under the `Miner`, one row below the miner at local y of -5, and add a trigger `BoxCollider` that is deep in z. Both blocks are guarded so they run only once: the first only when the generator has prefabs and the line is not already a template, the second only while `hintSprites` is empty. I create three hint sprites, enough for the longest hint.

Other pieces have to change with this. The miner animator needs helmet sprite definitions, the results panel's check mark needs a sprite, and the equipment icon also needs `equipmentAllowed` set once the lesson enables it. The test should go from an empty save through tutorial_10 to tutorial_17. It should then check that the crafting state is finished and that tutorial_23 shows. After a swipe down, it should check that the finished mine is 3, that `drillTutorialShowed` is set, that the saved state reads finished, and that no errors were logged.